The mock server cannot build its master data. Masters come only from registered dummy logic, and there is no stored master response to draw on. This leaves the mock unable to run without a live server. The mock should serve the master responses from JSON files bundled with the project, both for building masters and for any call that has no mock logic of its own.

Today ApiFactory builds a DummyApiClient with no arguments, and GetDummy runs Invoke, which looks only in the registered logics. It throws "no dummy logic for …" when a name is missing. The masters getter calls GetDummy for every master response, so each one needs a registered logic, and none of these calls has a request to act on anyway. Stored responses fit better. I give the client a dictionary of JSON texts keyed by call name and deserialize them in GetDummy. Invoke falls back to that dictionary before it throws, so registered logic still wins when both exist.

In ApiFactory I load every TextAsset under Resources/Mock and key it by asset name. The asset names must therefore match the call names exactly. Duplicate names would make ToDictionary throw, which probably needs a look. A test should check that a name with no logic returns the deserialized JSON, and that a name with neither logic nor JSON still throws.